The Proteome Discoverer import tasks carry leftover noise that makes them harder to read and review. There are discard assignments on calls whose results nobody uses, a hand-driven enumerator over regex matches, a substring search whose result is thrown away, abbreviated local names, temporaries used once, and a lookup plus a local variable that are never used. I want these tasks tidied so the intent of each step is plain to the next reader. Protein coverage, sequence segments, hyperlink maps, PSM sequence data and the analysis summary must come out exactly as they do today.

In the protein processing task, the FASTA source scan builds an `IEnumerator<Match>` by hand from `Matches(...).AsEnumerable().GetEnumerator()` and drives it with `MoveNext` and `Current`. Every other line there is about the match, not the enumerator, so a plain `foreach (Match match in ...)` says the same thing with less ceremony. It also stops one shared `matches` variable from living across all proteins. The `_ =` discards on `RegisterAccessorToName`, `sources.Add` and `TryGetValue` only suppress an analyzer hint. They tell the reader nothing, so I drop them in this file and in the peptides task as well.

The per-sample coverage loop has a subtler leftover. `prefixStart` is initialised with `woIlsSequence.IndexOf(woIlsPrefix, ...)` before the loop, which searches from `searchSinceIndex` and assigns it again. I want that loop to assign it before any read, which would make the first search wasted work on every PSM. I declare it without an initialiser and let the compiler's definite-assignment check confirm the loop always writes it first. If the build fails, the first read needs a closer look, not a restored initialiser. The `segments` temporary goes inline into `sequenceMap.Add`, and `cov` becomes `coverage`. The value is still the count of flagged residues divided by `aminoAcids.Length`.

The PSM task gets the same treatment. `aminosArr` becomes `aminoAcids` to match the protein task, the `sequence` temporary is inlined, and the bare `DataProvider.GetData<ProcessingConfiguration>()` call goes because its result is ignored. I still need to check that `GetData` has no side effect the rest of the task depends on, such as lazily creating or caching data. In the summary task, `text` is inlined and `f0` is removed. `f0` also indexes `fastaFiles[0]`, so I should check whether that line was the only thing that would have thrown on an empty `fastaFiles`. The unimod lookup collapses to a single `TryGetValue`, because the out parameter is already null on a miss, which is exactly what the explicit branch set.

I am deliberately not touching the regex, the rule that a later header for the same source overwrites the earlier link, or the every-occurrence marking with its resume index. This is a readability pass, and mixing in behaviour changes would make it impossible to review as a no-op.

Tests should pin the outputs. For proteins, cover a FASTA title with two `source=` entries for the same source and check that `HyperLinkMap` keeps the later link while `sources` holds it once. Also cover a peptide occurring twice in a sequence and check that both spans are flagged and the coverage fraction is unchanged. For PSMs, cover a modification map and check the resulting segments. For the summary, check that the text and the modification naming when the unimod accession is missing both stay the same.